The vector structs name their start-of-storage pointer `_Myhead`, next to `_Mylast` and `_Myend`. That misleads anyone reading the graph and vector code. The pointer should be called `_Myfirst` everywhere, including the graph tests, and graph behaviour must stay exactly the same.

Today the graph tests read each series point through `series->FData._Myhead + p`. The click test passes `_Myhead + 1` to `GraphPointToScreen` and expects a selected value of 140.0. The same field drives several other places: building series in the graph model, `GraphModelSeries`, `SeriesPointCount`, drawing, hit testing, and the int and graph-label vector helpers. In all of them it is the first-element pointer of a first/last/end triple, so `_Myfirst` is the name that fits. The struct declarations probably carry the old name too, and they still need a look.

I'll rename the field rather than add an alias or accessor. These are fixed-layout structs used through raw pointers, so an alias would leave two names for one slot. The rename changes no layout or arithmetic, and the null checks in `SeriesPointCount` and the vector capacity, size and tidy helpers keep their logic. Every use has to move together, or the code stops compiling. The existing tests are the right pin: point extraction must return the same values, and clicking the second point must still select 140.0.